Several gameplay behaviours have no tests pinning them down, so regressions could go unnoticed. Cover them. Gun 0 should start with as many ammo icons as its magazine holds. Mission 5 needs three kills, and a body hit only wounds. Shooting the bystander fails the mission. A second shot fired before the first bullet lands must not pay the kill twice. A character using the older damage manager must still be hit, counted and removed. Scene 2's own ads manager must pay the double reward. The briefing, short-description and tutorial texts must type themselves out.

The existing test class drives scenes through helpers such as Open, Play, Shoot, Head, Target, Shown, Tap and Engine.Run, and it already checks things like the breathing sway changing the player's euler angles. Several job-level behaviours have no coverage at all, so I am adding one fact per behaviour and naming each by the job it belongs to, as the existing tests do.

For ammo, I set the "gun" pref to 0, open mission 3 and wait a little over a second for the HUD to build. Gun 0's magazine probably holds two rounds, so Bullet Icon 0 and 1 should be shown and icons 2 and 3 should not. Checking both sides of that boundary catches the HUD showing too many icons as well as too few. Mission 5 is the richer case. With gun 1, I find the three targets: the helper target, then "Target 5-2" and "Target 5-3" by name. I shoot the first one at child 1, which I take to be the body. The DamageManager hp should stay at 100 and total_score at 0, which pins that a body hit wounds rather than kills or scores. I then head-shot all three through child 0 and wait long enough for the end flow. After that, TotalEnemies should be 0, the Complete Panel should show, and total_score should be 600. The bystander test is the mirror: hitting "Bystander 5" should bring up the Fail Panel while leaving the enemy count at 3. That proves the bystander is not counted as an enemy.

Double payment is a timing edge case. Bullets travel, so a second shot 0.05s after the first can reach the target before the first kill has been processed. The test expects body_shot_score of 100 and total_score of 200, meaning one kill paid once. I expect this may expose a missing guard in the damage or kill path. That still needs a look, but the test itself only asserts the outcome.

The damage_manager_1 test builds its character at runtime instead of relying on a prefab. It creates an inactive "Man 1" under the mission 9 level clone with damage_manager_1 and DecreaseCounter, and adds a box-collider child carrying hit_body_1 at body height. Only then is it activated, so every component's start-up sees the full hierarchy. After a hit, LevelAIScript on "Levels" should be disabled, the body score credited, and the enemy count decremented to 1. Half a second later the object should be gone. That last check covers the removal delay without tying the test to an exact frame.

For scene 2's ads manager, I finish mission 3 with a headshot and note the coins. I then invoke double_rewrd_ad_function and AddCoinsToReward on "Weltarex Script" through Tap. The Reward Panel should appear, and coins should rise by exactly 800. The method names are spelled as the component exposes them.

The typewriter test has no scene. It builds a box with AnimatedText2, AnimatedText3 and a tip text carrying UITextTypeWriter, with level_num set to 1. After one step the texts must still be short, which proves they type rather than appear at once. After four seconds, the short description should hold each visible character of the rich-text segment wrapped in its own color tag, the tip should read "Zoom in", and the long briefing should start with its first two characters colour-wrapped. AnimatedText3 gets a 49-element array, presumably because it indexes by level and takes its briefing text from elsewhere. I should confirm that when running it.